GetLastEndDate on the SQLite stat cache fails at runtime: it queries an EndDate column that stat_cache does not have. Callers need the newest end date of the cached usage periods, which is only stored inside each row's JSON, so this method should return it correctly.

Today GetLastEndDate runs "SELECT EndDate FROM stat_cache ORDER BY EndDate DESC LIMIT 1" and casts the scalar to DateTime. The existing doc comment already admits that the class never creates an EndDate column, so the query cannot work. The end date lives in the serialized ContentUsagePeriod held in the json column. I could add an EndDate column, but that changes the schema, and existing caches would need a migration. Instead I read every json value, deserialize each with JsonConvert into ContentUsagePeriod, collect the EndDate values and take their maximum with LINQ, which needs System.Linq. The table is a cache and probably small, so scanning it all is acceptable.

One edge case: an empty table makes Max throw InvalidOperationException. The old query failed in a similar way, so I keep that behaviour, but callers still need a look. A test should insert several periods in random order and check that the newest EndDate comes back.